Advancing the combination generator in IntelligentPlanning.CP.core fails at its upper limit. It can throw an overflow exception when a preceding position holds 255. It can also stop short and report "no more combinations" while later valid ones remain. Enumeration should move cleanly to the next valid combination, or end cleanly.

Today, GoNextData increments _data[_index] if it is below _dataDuring.MaxValue and then returns whatever Next.GoNextData_B() returns. GoNextData_B resets a position to one more than the previous position's value via Convert.ToByte. When that previous value is 255, the conversion overflows; the existing comment admits this. And when the previous value is already at or above MaxValue, there is no legal value left for this position anyway. So I'll have GoNextData_B return false in that case instead of converting.

Returning false from the reset is only correct if the caller reacts to it. GoNextData currently passes the false straight up, which ends enumeration too early. Instead, when Next.GoNextData_B() fails, this position should advance again by calling GoNextData recursively. That either increments this position again or carries over to Prev. Tests should cover a chain where a middle position reaches MaxValue, a previous value of 255, and the full enumeration count staying correct.